The callback fields this class uses to pass controller writes, command sends, control logging and setup-change checks to the host all have short names like szs, szt, szw, szx, szv and szy. Nothing says which callback is which, so the doc comments that explain precedence and fallbacks are hard to follow, and wiring up a handler means guessing. Please give these fields names that say what each one handles. Every method that uses them must keep exactly its current behaviour: which handler wins, what each one receives, and what is returned when none is set.

Today each public entry point dispatches through one of these fields. SetValueForController calls szs with the converter id, controller id, address and value. If szs is null it tries szt, which gets the whole controller plus itemName, itemUnit, multiply and set_type. If both are null it returns false. SetCommandForController follows the same pattern: szw takes precedence over szx. SetContinuousValueForController uses szu, and without it falls back to building the multi-register frame locally. szz and szr serve the "NonMovePollingPointer" variants. szv backs InsertControllingData. szy backs SetupChangeAdditionalInfo and AdditionalInfoHandlerIsNull.

The trouble is that none of these names say anything. The doc comments say things like "szs takes precedence over szt", and a reader has to trace every call site to learn that szs is the value-write handler and szt its richer alternative. The names fail at exactly the points where precedence matters.

I'll give each field a name built from the method it serves, in the form on…Handler. Where two handlers compete, the secondary one gets a "2" suffix, which matches how the delegate types are named (SetValueForControllerDelegate and SetValueForControllerDelegate2). So szs and szt become onSetValueForControllerHandler and onSetValueForControllerHandler2, szw and szx become onSetCommandForControllerHandler and onSetCommandForControllerHandler2, and szu, szz, szr, szv and szy get matching single names. I considered folding each pair into one handler, or adding properties around the fields. Folding would change which callback wins and what arguments reach it. Properties would add surface without making anything clearer. A plain rename touches only identifiers, so behaviour stays as it is.

The rename has to keep several details intact. In SetValueForController the primary handler wins whenever both are set. In the short SetCommandForController overload, the secondary path still receives address 0 and an empty comment. In the long overload, InsertControllingData still runs before the send on the primary path, so a failed send still leaves a log entry. SetContinuousValueForController still passes address + value_count - 1 as the end address, so 300 with a count of 4 gives 303. SetupChangeAdditionalInfo still returns false with no handler, and the setup dialogs treat that like a rejected change. I'll reword the doc comments to use the new names so they stay accurate.

The field declarations in this class have to be renamed too, as does any place that assigns or subscribes these fields. That probably includes registration code elsewhere in the project, and I still need to check it. Callers from other assemblies would break at compile time rather than silently, which is fine. The delegate types in the related settings file are being reshaped in the same effort, so I need to confirm that each renamed field's declared type still matches the signature it is invoked with here.

Tests should cover the dispatch rules rather than the names. With both value handlers set, only the primary one is called. With only the secondary one set, it receives itemName, unit, multiply and set_type. With neither set, the call returns false. For commands, the short overload passes 0 and "" to the secondary handler. The long overload must call the logging handler before the primary send, and must not call it on the secondary path. The continuous write should pass 303 for address 300 and count 4, and should fall back to the local frame builder when no handler is set. SetupChangeAdditionalInfo and AdditionalInfoHandlerIsNull should agree on whether a handler is set.